The spatial hash's public methods UpdatePosition, QueryPosition and ContainsKey name their Vector3 parameter "vector". That says nothing about what it means, and it reads poorly in IntelliSense and at named-argument call sites. The parameter should clearly read as a world position, with behaviour left exactly as it is.

Right now UpdatePosition takes (Vector3 vector, T obj, float radius), removes the object and re-inserts it at that vector. QueryPosition and ContainsKey both pass their vector through Key() to look up m_dict. In all three the argument is a location in space, but "vector" only names its type. "position" says what it is and matches the method names. I'm renaming just the parameter and its uses inside each method body. Key(), Insert and the dictionary logic stay untouched, so behaviour can't change.

The catch is that in C# parameter names are part of the source API. Any caller using named arguments like vector: would stop compiling, so I still need to search the project for those. Positional calls are unaffected. Insert and Remove aren't being changed here. I don't need a new test. Existing insert, query and update tests should pass unchanged, which is exactly what confirms this is a pure rename.